The tool and feedback tests carry journey codes such as J24 and J26 in their method names and in the class summary. Those codes mean nothing to someone reading the test output or the code without the old journey list beside them. The test names and the summary should describe the behaviour in plain words, so a test report reads clearly on its own.

The class ToolTests describes itself in its summary as "Special tools (J24) and feedback (J26)". Each test name starts with J24_ or J26_ before the part that actually says what is checked, for example J24_a_tool_document_is_listed_downloads_and_opens. The prefix repeats a numbering scheme that the rest of the name does not need, and it makes the runner output harder to scan. I will drop the prefixes and capitalise the first remaining word: A_scanned_tool_..., A_tool_document_..., A_suggestion_..., and Feedback_from_the_drawer_.... The summary becomes "Special tools and feedback." The test bodies stay as they are. No behaviour changes, so no new test is needed. Passing runs only confirm that nothing was broken by accident.

I am not adding a trait or a comment to keep the journey mapping. If the codes still matter, they belong somewhere other than identifiers, and nothing in this class reads them. The other test classes probably use the same prefixes, and I will rename them the same way so the suite stays consistent. Anything that filters tests by name, such as CI scripts or documentation that mention J24 or J26, still needs a look, because those filters would stop matching silently.